There is no test of the cancellation path from the Facturak books into Guardata. An invoice already imported into Guardata may later be cancelled at its origin. That cancellation has to mark the Guardata record as cancelled, and the comprobante lookup for the Facturak book has to report it as cancelled. Separately, importing a UUID that the origin books do not have must come back as a per-UUID error saying the invoice was not found at the origin, and must not add to the imported count. This matters because silent miscounts or missing cancellations leave Guardata out of step with the books.

The test class already covers importing one issued invoice. It confirms through GetComprobanteInfo("Facturak", UUID).IsInGuardata that the record lands. What it does not cover is what follows. StartCancelacion on CLS_Interface2Guardata takes the same arguments as StartImportation: UUID, Guardata connection string, splash manager, book name and a ByRef count. I need proof that it reaches both the gMaestra row and the book-side view. Nothing yet checks how StartImportation treats a UUID the origin does not contain either. If it counts that UUID, or throws instead of returning an error entry, the totals shown to users are wrong.

The test logs in through FacturakStart with the admin options and disposes the session. It creates a fresh uppercase UUID and issues it with the existing Issued helper. Then it runs import, cancellation and a second import of an unknown lowercase GUID, all inside one SplashScreenManager built with no owner form, and all sharing one Count variable. The Count variable is the point of the check. After the three calls it should equal 1, because the cancellation should not bump it and the unknown UUID should not be counted. StartCancelacion should return an empty Hashtable. The unknown import should return a Hashtable keyed by that UUID with the message "No se encontró la factura en el origen". Whether the production code already produces exactly that text and leaves Count alone still needs a look. If it does not, the importer needs adjusting so the keyed error is returned and the counter stays put.

Afterwards I assert from two sides. CLS_gMaestraBAL.GetEntityObjectsByUUID(UUID).Cancelado must be true on the Guardata connection. GetComprobanteInfo must also report IsCancelledInGuardata, which probably requires that property to exist and be filled from the Guardata record. Using one UUID for the whole chain ties the cancellation to the record that was imported.